The test scripts press event choices by messaging an internal handler, "EventPopup SM_Choice 1", which is not how a player picks an option. Tests should choose an option the way a pointer click on the first choice does, so they exercise the real UI path.

Right now BossTests, and many other suites, advance event popups with "send EventPopup SM_Choice 1". That goes straight to a method on the popup object and skips the button a player actually clicks. If the wiring between the choice button and that handler breaks, these tests still pass. The probable underlying work elsewhere is moving the popup choices onto pointer-click handlers on each choice object. Once that lands, the old message may not exist at all. So every script should send OnPointerClick to Choice1 instead.

I am choosing to target the button rather than keep an alias for SM_Choice, because the aim is to drive the real input path. In BossTests this covers the two corridor events on the way in and the boss event's option. The boss test should still show that clicking that option starts the boss fight. ReviveTests and MailTests similarly change Menu_Debrief from clickUpdate to OnPointerClick. The wait counts stay as they are.